When an object's definition is written as CREATE OR ALTER, the generated alter script comes out as "ALTER OR ALTER ...", which SQL Server rejects. The script should be a plain ALTER of that object, the same as for definitions that start with CREATE.

Today the alter script is built by replacing a leading CREATE in source.Sql with ALTER, using the case-insensitive pattern ^\s*CREATE\b. For a module written as CREATE OR ALTER PROCEDURE, only the CREATE keyword is replaced, so the text becomes ALTER OR ALTER PROCEDURE, which is invalid. I want the optional "OR ALTER" after CREATE to be absorbed into the same match, allowing any whitespace between the words and keeping the case-insensitive flag, so both forms collapse to a single ALTER.

Extending the regex is simpler than adding a second replace or a separate check, and it leaves plain CREATE unchanged. Synonyms and sequences still take the drop-and-recreate path, so they are not affected. The SqlView branch works on the replaced text afterward, so it should also benefit, though I should confirm it doesn't re-parse the header on its own. Tests should cover CREATE OR ALTER in mixed case with extra whitespace or newlines, plain CREATE, and leading whitespace before the keyword.